In TetheredMotorController the field that holds the Motor is named targetMotor. It is actually the follower's own Motor, taken from its own GameObject. The player's Rigidbody2D, which really belongs to the target, sits beside it as targetBody. Anyone reading the tether update can easily think the position and rotation writes move the player. The name should say plainly that it is this object's motor, and behaviour must stay exactly the same. This fits in with other naming cleanups across the game code.

In Start, the controller sets target to GameCore.Player and reads the player's Rigidbody2D into targetBody. It then gets a Motor with a plain GetComponent<Motor>() on itself and zeroes that motor's direction and speed so the Motor does not also drive movement. In the physics step it moves that motor's transform toward the tether end, at most 10 units per step. It then computes the direction from targetBody.position to its own position and rotates itself with the same -90 degree offset that Motor uses. So every use of targetMotor refers to the follower, while the "target" prefix everywhere else in the class means the player. That mismatch is the whole problem. I'm renaming the field to ownMotor rather than something like followerMotor, because "own" contrasts directly with target and reads clearly in the direction subtraction.

This is a rename only. I'll update the declaration, the three lines in Start, the MoveTowards line, the direction calculation and the rotation assignment. The field is private, so nothing outside the class should break, though a quick search for other uses in the file is still worth doing. No logic, constants or listener registration changes, and no new test is needed. Existing play behaviour should match, with the follower still trailing the player and facing away from it.